In the scene setup inside the Scenes class, the ExtraTimeScript on the board is added and wired through a local variable, `time`, that nothing else uses. Tidy this so the setup reads like the neighbouring one-shot component additions. Behaviour must stay exactly the same.

Right now the setup adds ExtraTimeScript to board.gameObject and stores it in a local named `time`. The next statement sets its `_timePrefab` through Child(prefabs, "_timePrefab", ...), passing tk2dSprite, MeshRenderer, TrailRenderer and Animation. After that, `time` is never read in the lines I can see. It is just noise, and the name `time` could be confused with anything time-related in scope. WorldMapping and GameStatistics are added without keeping a reference, while AudioEffects is kept in `audio`, probably because it is used later. I still need to check that nothing further down the method reads `time` before I drop it.

If nothing does, I'll chain the field assignment straight onto AddComponent<ExtraTimeScript>(). That removes the variable without changing what runs. The component is added first and then the prefab is assigned, the same as now, and Child gets the same name and component types. I considered moving the assignment into ExtraTimeScript itself, but that would change where the setup lives for no gain. No other files need to change. The scene should build as before, with the board's ExtraTimeScript holding a non-null `_timePrefab` that has those four components.